With the word font set to its largest size, the learning window for a stack can grow wider than the main window it is centred on. Its left edge can then end up off the screen, which leaves part of the window out of reach. Study windows should always lie fully within the screen's working area, both horizontally and vertically, whatever the font size.

Today frmStudy's Shown handler corrects only the vertical position. It clamps Top between 0 and the working area's bottom minus the form's height. That fixes Mono centring a tall form so that its top is off screen. But Mono also centres a form that has been widened for large fonts, so a form wider than its owner can get a negative Left, and nothing corrects that. I'll clamp both coordinates against the working area. I'll use Area.Left and Area.Top rather than 0, so a screen whose working area does not start at the origin also works. I'll set Location once instead of Top and Left separately. frmFormDrill has the same top-only clamp, and it should also use Area.Top. Its height overflow is handled separately, by scrolling.

The test in StudyTests already opens frmLearning at FontSize 72 and checks that each choice has room. I'll add an assertion that Screen.FromControl(f).WorkingArea contains f.Bounds, and report the bounds on failure. I'll lengthen the stack name to "Tagalog phrases A", probably so the content pushes the form wider than the main window and the horizontal case is really exercised. Clamping cannot fix a form wider than the whole working area. For that case, the test would have to rely on the translations fitting.